The enemy plane AI script is hard to read. Nearly every numeric literal is written as an addition or subtraction against zero, truthiness checks on Unity objects and colliders carry redundant bool casts, an array element gets a needless cast, and the aim check returns comparisons like one-equals-one instead of plain true or false. This noise hides the real tuning values for AI level, distances, speeds and timings, which makes the behaviour hard to review and adjust. Please rewrite these expressions in their plain form. Gameplay must stay exactly the same.

The script decides what an AI plane does. It scales ai_level from the "mission" PlayerPref, caps it at 7, and overrides it for large-scale planes. Every 0.3 to 1.3 seconds it finds the nearest target tagged "Player". It picks an action code from 0 to 4 based on enemy_dis thresholds of 50 and 100 and altitude limits of 300 to 400. It avoids ground hits closer than 25 along a 500-unit raycast, and it fires weapons when check_aim passes at 0.9 or 0.95. The logic is readable in outline, but the literals are buried. Nearly every number is written as "0 + x" or "0 - x", the checks use (bool) casts, and check_aim returns "1 == 1" or "0 == 1". Nothing is broken. The point of this change is purely legibility, so the bar is that behaviour does not change at all.

Most of the rewrite is mechanical. "0 + 7" becomes 7, "0 - 0.99f" becomes -0.99f, and "(0 + 8.1f)" becomes 8.1f. These are compile-time constant expressions, so the compiler already folds them, and the resulting values are identical. The one place to read carefully is operator precedence. Something like "0 + 0.7f * ((this.ai_level + 0 + 3) / (0 + 8.1f))" has to become "0.7f * ((this.ai_level + 3) / 8.1f)", not some regrouping that changes what multiplies what. Likewise "Time.deltaTime * (0 + 0.5f + this.trackspeed / (0 + 6))" keeps its outer parentheses, so the sum is still what gets multiplied.

The subtle risk is numeric type. In run_away the divisor "(0 + 8)" becomes a bare 8, an int. That stays float division only because ai_level is a float, which the float assignments in the start-up routine strongly suggest. I'll confirm the declaration. The same goes for "trackspeed / 6" in Update. Random.Range(300, 400) stays on the int overload, because both arguments were int before as well, so its exclusive upper bound is unchanged. Random.Range(0.2f, 1.5f) stays on the float overload. Choosing the wrong overload would quietly change the distribution, so each argument must keep the type it had.

For the bool casts, dropping "(bool)" on _enemy, this.enemy, this.enemy_all[_check] and _hit.collider relies on UnityEngine.Object's implicit bool conversion. That is the same operator the explicit cast already invoked, so destroyed objects still test false. this.plane_sys.sniper_sys needs a look. If it is a component or GameObject the implicit conversion applies. If it is a plain bool it is trivially fine. If it were some other type, the condition would no longer compile, which would be loud rather than silent. The (GameObject) cast on the array element is redundant because FindGameObjectsWithTag already returns GameObject[].

I'm not restructuring anything beyond this. The deeply nested else-if chain in Update, the empty branch for action 4, and the odd "!(a >= b)" style comparisons could all be simplified, and enum names for the action codes would help. Changing comparison shapes invites off-by-boundary mistakes, though, and renames would ripple into other scripts that may read action or call these public virtual methods. Keeping the edit to literal and cast cleanup keeps it reviewable as a no-op. Nothing outside this file needs to change, since no signatures move.

A test, if one is written, should pin down numeric equivalence. With a fixed mission value, ai_level should come out as before, including the cap at 7 and the large-scale override. Under a seeded Random, ai and run_away should pick the same actions and trackspeed values as before. check_aim should still return true above the threshold and set action 1 only below altitude 300 when the dot product exceeds 0.85. Checking that a destroyed enemy reference still counts as missing would cover the cast removal.